Logging in can hang in two ways. If the gateway request after a successful login fails, for example because the server breaks off its answer partway, the player is not offered the usual retry and the failure is not logged clearly. And a gateway or room listening on a port above 32767 cannot be reached, although the system hands out such ports by default. A failed gateway request should behave like a failed login: log the error and show the retry box. High ports should work everywhere a port is read.

In Login, the coroutine yields on the gateway WWW and then passes login_gateway.bytes straight to UMessage.ParseHttp. It never looks at login_gateway.error. When the reply is cut short, the bytes are partial or empty. The parse then probably throws or yields garbage, the coroutine dies, and loginFailTips is never reached, so no confirm box appears. The fix is to check login_gateway.error right after the yield. If it is set, log "Error gateway request: " plus the error, call loginFailTips and yield break. I prefer this to wrapping the parse in a try/catch because the transport error is explicit. Catching parse failures would also hide real protocol bugs behind a retry box.

The high-port problem is separate. The old comment in the room test says TcpRoomConnection reads the port as a short. A short cannot hold anything above 32767, so such a port probably wraps negative. The gateway address path likely has the same narrowing, either where Globals.gateway_address is built from the server's reply or on the connect side. That still needs a look, and any short-typed port should be widened to a full port range. Once that is fixed, the LuaTests room test no longer has to scan upward from 27500 for a low free port. It can bind port 0 directly.

For the tests, I need a port the system picks, and on this machine that pick lands above 32767. A small helper can start a TcpListener on loopback port 0, read the port back and stop the listener. The retry test runs an HttpListener on that port. It answers the first request with a Set-Cookie and a packed RetLoginMsg built with GameServer.Wire. It answers the second request by promising a 100-byte ContentLength64, writing 4 bytes and aborting. The test then asserts that UI_ConfirmBox appears and that "Error gateway request" is logged. Using the server's types needs an extern alias server.

The high-port test asserts that the picked port is above 32767, so the test really covers the case it is named for. It starts a GameServer.Server on that port, runs World.toHall, and checks that Globals.gateway_address equals "127.0.0.1:" plus the port. The server is stopped in a finally block.